The Android leaderboard code in the main menu controller is hard to read. Its authentication and leaderboard-loading methods have inconsistent names, a lambda parameter holding scores is misleadingly called "success", and the leaderboard UI hardcodes its ID string instead of using the shared leaderboard ID. Tidy this so that it reads consistently and uses one source for the ID.

Right now, on Android, the main menu calls authenticationUser(). On successful authentication it logs user info and calls Loadleaderboard(), which passes LeaderboardID to Social.LoadScores. The callback's parameter is named success, even though it is an IScore array that goes straight to ProcessLoadedScores. Separately, ShowLeaderboard sets the created leaderboard's id to the literal "com.solnetec.hs" rather than to LeaderboardID. So there are two places where the ID can drift apart, plus names that don't match C# method casing or say what the methods do.

I'll rename the methods to AuthenticateUser and LoadLeaderboard, updating the call at the Android startup check and the one inside the authentication callback. I'll also rename the lambda parameter to scores. ShowLeaderboard will reference LeaderboardID. LeaderboardID probably holds the same value as the literal, but I should check that before relying on it, because if they differ, the shown leaderboard changes. Both methods are private or static within this class, so there are probably no outside callers, but a quick project-wide search is still worth doing. Behavior is otherwise unchanged. A useful check is that ShowLeaderboard and LoadScores now use the same ID.